Pressing the left bumper to take a screenshot sometimes does nothing, and the player cannot tell why. Every press should produce exactly one screenshot, whatever the frame rate, so that capturing a moment in play is reliable.

In PlayerControler, the left-bumper screenshot check sits next to the bleeding and dash handling. Judging by the symptom, that code probably runs in FixedUpdate. Input.GetButtonDown is true only during the rendered frame in which the button goes down. When the frame rate is higher than the physics rate, some frames run no fixed step, so a press that lands on one of those frames is never seen. When a frame runs several fixed steps, the same press can be read more than once, which would call characterComponents.ScreenShot() twice.

The fix is to move the check into the per-frame path, after the casting block and just before Controls(), where it runs once per rendered frame. I could instead set a flag in Update and clear it in FixedUpdate, but taking a screenshot has nothing to do with physics, so that extra state brings no benefit. I will leave a short comment explaining why the check lives there, so nobody moves it back. A test should confirm that one press leads to exactly one ScreenShot call, whether the frame runs zero physics steps or several.